SetSpacebarSprite copies spacebarTransform into a local variable named transform. That name shadows the component's own transform property and adds nothing. The method should use the field directly, so readers aren't misled and the spacebar sprite and position behave exactly as they do now.

Right now SetSpacebarSprite copies spacebarTransform into a local called transform, then uses that local to fetch the Image and swap its sprite. The very next line then sets localPosition through spacebarTransform itself. So the method reaches the same object under two names, and one of those names is the same as the MonoBehaviour's transform. A reader could easily think the sprite swap targets this component's own object when it actually targets the spacebar key. Renaming the local would still leave a pointless alias, so I'll drop it and call spacebarTransform.GetComponent<Image>() in both branches.

Behaviour stays the same. redSpacebar still applies when pressed and defaultSpacebar when not, and the position offset by keyVerticalChange is untouched. The same kind of redundant temporaries are being removed in other files too, so this fits that cleanup. A test only needs to check that pressed and released states set the right sprite and localPosition on the spacebar object.